Achievements earned while the player isn't signed in to Game Center (or before sign-in finishes) are recorded locally but never reach Game Center. Once the user signs in, every achievement they have earned should be reported, each one only once, so their Game Center profile matches their progress.

Today `GameServiceManager` calls `service.InitService()`, then `Social.localUser.Authenticate`, and in the callback only relays `success` through `OnSigninCompleteEvent`. On the player side, `PlayerDataManager.Check()` was private and called `GameServiceManager.Instance.UpdateAchievement(a)` at the moment an achievement was first added to `data.Achievements`. So an achievement unlocked before authentication was reported to a service that wasn't signed in, and it was never retried, because `Check` skips achievements already in the list.

I'm moving reporting out of the unlock step. `Check` now becomes public and, when `Social.localUser.authenticated` is true, reports every entry in `data.Achievements` that is missing from a new `ReportedAchievements` set, records it there, and saves. `GameServiceManager` then calls `PlayerDataManager.Instance.Check()` in the authenticate callback, before raising `OnSigninCompleteEvent`, so a backlog is flushed right after sign-in. I call it even when `success` is false. That is harmless, because `Check` tests `authenticated` itself.

This needs the `SelvaTec.Player` using directive, and the saved data needs the new field, which still needs a look so that older save files load cleanly. A test should pin down that achievements earned offline are reported once after sign-in and not again on the next `Check`.